The shell code that drives the ribbon is full of casts that do nothing. The application menu popout is cast with "as ApplicationMenu", and the startup-screen combo is cast to ComboBox every time it is touched. Each value already has the type the cast names, so the casts add noise, make the startup-screen handlers harder to read, and hide the real types. I want these redundant casts cleaned out with no change in behaviour.

Today the recent-projects refresh reads RibbonApplicationMenu.RibbonPopout and passes it through "as ApplicationMenu". The startup-screen code casts cmbStartupScreen to ComboBox for each use. That covers the graph-name lookup, the code that reads Text before fill_startup_scr_cmb refills the items, the IndexOf search, and the SelectedIndex reset to -1 when the saved text is no longer listed. The reason these casts can go is probably that RibbonPopout is already typed as ApplicationMenu and cmbStartupScreen is already a ComboBox-derived ribbon combo, so the casts are no-ops. I should confirm both declarations before dropping them. If either were a base type, removing the cast would fail to compile, the "as" case included, since u is declared as ApplicationMenu.

I am dropping the casts outright rather than swapping them for local typed variables. Keeping them, or adding locals only to hold the same reference, keeps the clutter the task is about. The Items.Cast<RibbonComboBoxItem>() calls stay, because Items is an untyped collection and those casts do real work. The ((string)item.Content) casts stay for the same reason.

The same cleanup belongs in the sibling files: the font-size and bold/italic/underline toggles, the tag picker textbox, the tree-node parent lookups, and the Dispatcher and Sort calls. Compilation is the main check. Beyond that, a test should still find that refilling the startup combo keeps the previous selection when its text is still listed and clears it to index -1 when it is not.